Touches that land on UI elements such as the stage-clear popup or ability choices also reach the play field. The shooter moves or fires behind the popup. A touch over the UI should be reported as over the UI so that gameplay ignores it.

Right now TouchEventManager always passes false for the over-UI flag. The comment assumes buttons handle their own clicks, so a touch is never over the UI. That assumption fails when a popup is open: a drag on the stage-clear screen still reaches the onTouch listeners, and the shooter moves or fires. The flag already exists in the callback signature, so the simplest fix is to fill it in honestly. I'll ask EventSystem.current.IsPointerOverGameObject with the touch's fingerId. Listeners probably already honour the flag, but that still needs a look.

If no EventSystem exists, the check would throw, so I guard for null and fall back to false. The scene builder also has to create an EventSystem. It must stop the guide overlay's CanvasGroup from blocking raycasts, or every touch would count as over the UI. A test should touch and drag while the stage-clear popup is up, then check that the shooter's x position is unchanged, no Ball is active, and the popup is the only active one.